The peril challenge's Start method takes its tile argument as a single letter `t`. That makes the signature and its assert harder to read next to the other descriptive parameters. Give the parameter a descriptive name and leave the behaviour exactly as it is.

Start takes a player, phase, tile, tile encounter and two transactions, and only the tile parameter has a cryptic one-letter name, `t`. It is used in three places: the null assert, the assignment to the Tile property, and then indirectly through Tile.Peril. Renaming it to `tile` brings it in line with the other parameters and with the descriptive renames going in elsewhere, such as the peril dice resolver's `peril` and Bane's `sightRange`.

There is one edge case. The class has a property named Tile, and after the rename `Tile = tile;` differs from it only by case. C# resolves that cleanly, and `Peril = Tile.Peril` still reads the property after it is assigned, so behaviour is unchanged. I keep the order and the early setting of ActivePerilChallenge exactly as they are. No callers change if they pass the argument by position, though a search for any named-argument use of `t:` is worth doing. A test only needs to confirm that Start still sets Tile and Peril from the tile passed in.